The editor can create new untitled documents, including an HTML one, but there is no way to start a fresh email. Users who want to write an .eml draft have to find or build an existing file first. They want a "New email" command, bound to Ctrl+Shift+M, that opens an empty unsent draft in the visual editor with the cursor in the Subject field. Since the draft has no path yet, saving it should go through Save As.

NewDocumentAsync and NewHtmlDocumentAsync are bound to commands in the binding setup, but nothing creates an email session. For email, the workspace has to come from EmlComposeService (built on _emlDocumentService), and the draft should carry X-Unsent: 1. I'm writing NewEmailDocumentAsync by hand instead of reusing the generic untitled path, because an email session needs an EmlDocumentWorkspace, which is disposable, and its controller has to be initialized before it can take focus. The method bails out if a transition, save, save preparation or close workflow is already running. It then sets _isDocumentTransitioning and asks PrepareActiveEditorForTransitionAsync whether the current editor can be left. After that it creates the workspace, wraps it with CreateEmailDocumentSession, adds the session without activating it, and activates it without capturing the current session. It forces EditorMode.Visual, awaits EnsureInitializedAsync on the email controller, calls FocusInitialComposeField, and shows a toast.

Ownership of the workspace is the tricky part. If creation succeeds but anything fails before the session takes ownership, the finally block has to dispose the workspace. I flip workspaceOwnershipTransferred right after CreateEmailDocumentSession succeeds. The finally block also clears the transition flag, calls UpdateSaveStatus and requeries commands, so the UI doesn't end up stuck. The same change adds the AppCommands entry (Key.M with Ctrl+Shift) and its Bind call. Tests should check three things: the command is ignored while a save or close is in progress, a failure before ownership transfer disposes the workspace, and a new draft opens in Visual mode with the Subject field focused and no file path.